The exercise screen has eight slots, but the eighth one never behaves like the others once it goes on cooldown. It never shows the "Cooldown:" label or a countdown, and it never clears when its cooldown ends. The player has no way to tell when that exercise will be available again. All eight slots should show their countdown and free up on their own in the same way.

UpdateTimers computes a TimeSpan from exerciseCooldownList minus DateTime.Now for indices 0 through 6 only. Each of those slots then gets the same treatment. While the remaining time is positive and updateTimerFlags for that slot is set, its labels take cooldownColor and show "Cooldown:" with an MM:SS countdown. Otherwise they turn white and RemoveCooldown runs. Index 7 is never handled, even though the doc comment admits an eighth slot exists, so its labels and cooldown are never refreshed.

I could rewrite the whole method as a loop over the eight slots, and that would be tidier. But the existing blocks are copy-paste per index, so I'll add an exercise7 span and a matching block that follows the others exactly. That keeps the change small and obviously consistent with the rest. I'll also rewrite the doc comment so it stops describing the seven-slot limit. This assumes exerciseCooldownList, updateTimerFlags, exerciseLabels and repLabels each really hold eight entries. Those are probably set up elsewhere, and that still needs a check, or index 7 will throw.

One edge case is worth noting. When the flag is false, the else branch calls RemoveCooldown(7) every step, the same as for the other slots. A test should run a slot-7 cooldown forward and confirm it shows the countdown, then clears once it expires.